The OPPO payment addresses (purchase init and the OPPO pay callback) are fixed to one hard-coded web server address. When the game points at another host or web port, OPPO purchases still go to the old server. They should follow the configured web server like everything else.

Right now PluginOPPO declares _oppoIapUrl and _oppoIapUrl2 as const strings with a literal IP baked in, ending in /payserver/buy_init and /payserver/oppopay. Registry already holds the server host and _server_WebPort, described as the web server for pay, event page and push. The constants ignore both, so changing the target server leaves OPPO billing behind. The Xiaomi, UC, push-registration and event webview addresses have the same problem, so I fix them together and build them all from one Registry helper that joins the scheme, host and web port.

I can't keep these as const, because the value depends on runtime fields. I turn them into static read-only properties that concatenate the helper with the path each time they're read. That way a host changed after class load is still picked up, which a static readonly field would miss. Call sites keep working because the names stay the same. A test should check that the built address uses the current _server_Host and _server_WebPort and that the paths stay unchanged.